Start Shell builds its config and backup paths with Windows-only backslash separators, such as "config\\config3.dat" and "icons\bckpdb.xml". Every place that saves or loads window layout, settings, or makes a database backup should use one separator that works on Windows and on runtimes where the backslash is taken as part of the file name. Separately, the command handler that switches views by name accepts "dirs" and "standart" but not "files". A "files" command should open the Files view the same way the Files link does.

Right now the form's layout is saved to config3.dat with a path that has a single backslash separator. The backup routine copies data.xml to icons\bckpdb.xml, compresses the icons\ folder into a .stb archive named from the current date and time, and deletes the temporary copy in the finally block. On Windows this works. On a runtime that reads the backslash as an ordinary character, it would create files with odd names in the working directory instead. The reader of config3.dat and the config1.dat and config2.dat handling live in other forms and have the same problem. All of these have to change together, or a layout written under one spelling gets looked up under another. The remaining literals in the project still need a search.

I could use Path.Combine or Path.DirectorySeparatorChar. But these are fixed relative literals, and the forward slash is accepted on Windows and on Unix-like systems. So plain forward slashes give the smallest change and keep the strings easy to grep. The trailing slash on "icons/" handed to CompressFolder should still name the directory. I need to check how that helper treats it, and whether entry names in the archive shift. The copy and delete of bckpdb.xml must name the same path, or the temporary file is left behind.

For the view switch, I add a "files" case that calls llbFiles_LinkClicked(null, null), as the "dirs" case does with llbFolders_LinkClicked_1. That handler must tolerate null sender and args. A test should save and reload the layout, checking the config file lands under config. It should run a backup and confirm icons/bckpdb.xml is gone afterwards, and send "files" to check the Files view opens.